A repeating action button toggles the UI ray one event late: pressing and holding it does not make the ray constant, and releasing it leaves the ray on. The ray should be constant while a repeating button is held and off once it is let go.

Today `OnInput` sets `UIManager.instance.RayActive` for a repeating button from `controlState` before `base.OnInput` runs. The base handler is probably what moves `controlState` to or from `CONTROL_STATE.ACTIVE` for the current pointer event. So the repeat branch reads the state left over from the previous event. On a press, it sees the old non-active state and turns the ray off. On a release, it still sees ACTIVE and keeps the ray constant.

I'll move only the repeat branch after the base call so it reads the fresh state. The non-repeating path stays where it is. It sets `Momentary` when `ptr.evt == whenToInvoke`, and it has to do that before the base handler fires the button, so the ray is ready when the action runs. I won't move both branches, because that would break that ordering.

The test should drive a repeating button through a PRESS and check for `Constant`, then a RELEASE and check for `Inactive`. The existing tap check for `Momentary` should stay.